Callers that only hold an IStrategyManager cannot reach the period collection: they cannot add a period or look one up by index or by periodicity and compression. They also cannot check whether a timeframe is enabled, read the periodicity and compression arrays, or read and set the SF parameters. Today they need the concrete class for these. The interface should expose them so code can stay on the abstraction.

IStrategyManager exposes NumPeriods but nothing that lets a caller work with the periods themselves. Callers can read the count but cannot add a CPeriod or fetch one. The timeframe check, the periodicity/compression arrays and the SF parameter get/set are also missing from the contract. Code written against the interface probably has to cast to the implementing class or go without. I'll declare AddPeriod, two Default ReadOnly Period overloads (by integer index and by periodicity plus Short compression), IsTimeframeEnabled, PCArrays with ByRef arrays, GetSFParameterList returning CSFData, and SetSFParameters.

Both Period overloads are Default, so indexer calls resolve by argument count and type. A one-argument Integer call binds to the index form. Every implementing class now has to add matching Implements clauses with exactly these signatures, including ByRef and Short. Those classes still need a look to confirm their members line up. A test should pin down both indexer overloads through the interface and confirm that PCArrays fills the caller's arrays.